A rowset's diagram tracking only remembers the last fill's conditions and sort, and a requery just records them again. Full fills and requeries of a tracked rowset should actually apply those conditions and sort to the rowset's tracked data, so it stays consistent with the new fill.

Today `RowsetBase` holds a `DiagramTracker` whose `RecordFill` only stores the conditions and sort. Its `RequeryAll` simply calls `RecordFill`, so requerying changes nothing beyond those two fields. In this fetch path, tracking is decided before `FetchWindow`. It happens only when the rowset has a tracker and the caller passed no `fetchInfo`, meaning a full fetch. The sort is then read from the `virtualFetchInfo` that `FetchWindow` fills in. I plan to retire the tracker class entirely rather than patch it, and route everything through the rowset's segments via `GetSegments()`. The fill then calls `ApplyFilter` with the conditions, the fetch info and its sort. This probably makes the filter take real effect, though I still need to confirm what `ApplyFilter` does with a non-null fetch info.

Every other caller has to move with it. That includes the requery in the internal session, which resolves the sort through `ResolveFillSort`. It also includes the `hasTracker` check in row removal and the parent-marking loop that skips untracked rowsets. A test should check three things. A full fill applies the conditions and sort. A virtual fetch leaves the segments untouched. A rowset without segments is skipped everywhere.